Chart legends are placed wrongly depending on the plot's axis mode. The radial-axis positioning is applied to ordinary cartesian and XY charts, and radial charts miss it. Legend positioning should follow radial layout only for radial (non-cartesian, non-XY) axis modes.

The code reads the axis mode through groupView._getCartesianPlotView()._getCartesianPlotDefinition()._getAxisMode(). It then enters a branch that casts xAxisView to IRadialAxisLayout and translates by the offset between target and anchor. That branch runs only when the mode is CARTESIAN or XY, which is backwards. For cartesian and XY plots the x axis view is probably not a radial layout, so the cast gives null and the radial handling is wrong. Radial modes, which need this handling, skip it.

The fix is to invert the condition, so the branch runs when the mode is neither CARTESIAN nor XY. I'm checking both modes and not a single radial value, so any other non-rectangular mode is treated as radial. The else path and the later use of radialLayout still need a look to confirm they handle null. A test should place a legend on a polar or radial chart and on a cartesian chart and check the offsets in each.